The model classes spell things out more than idiomatic C# needs. They write nullable dates as System.Nullable<System.DateTime>, and they use full attribute class names such as JsonIgnoreAttribute and FlagsAttribute. This makes the group model harder to read and inconsistent with normal C# style. I want these written in the usual short forms, with no change at all to behaviour or serialization.

In the group model, the nullable timestamps lastOnline, dtJoin and dtBattleEnd are written as System.Nullable<System.DateTime>. The dtEnd property on GroupWar carries Newtonsoft.Json.JsonIgnoreAttribute, and the Rights enum carries System.FlagsAttribute. All of these compile to exactly the same thing as their short forms. System.DateTime? is the same type as System.Nullable<System.DateTime>. The compiler also resolves [JsonIgnore] and [Flags] to the same attribute classes, because it appends the Attribute suffix itself. So the field types, JSON output and the flag behaviour that HasUserRight depends on all stay the same. This is purely about readability.

I'm keeping the namespaces fully qualified rather than adding using directives. The file already qualifies everything, and mixing styles would make it less consistent. The same cleanup belongs in the other model files that use JsonIgnoreAttribute and OnDeserializedAttribute, and in the HUDPart enum's FlagsAttribute, so the codebase reads one way. I'll leave doc comments, member order and values untouched. No new test is needed beyond the existing ones. The checks worth having are a round-trip serialization of a Group.GroupWar showing dtEnd is still left out of the JSON, and a test that combined Rights values are still evaluated correctly.